Code that has a record kind cannot get the storage name that kind is kept under. Each caller has to know which of the many name fields belongs to which kind, and it is easy to pick the wrong one. I want one internal way to turn any record kind into its storage name, so that loaders and writers agree on it. Separately, this file must keep compiling now that the string-table text accessors are changing so that their results need an explicit conversion to string, as other files are already doing.

At startup the class reads every storage name from StringTable into a static field, one per record kind. The fields run from devicesTable through entry47Table. Nothing ties a RecordKind value to its field, so a caller holding a kind has no direct way to reach its name. Also, devicePossibleCommandIntervalsTable is assigned straight from StringTable.DecodeText68214Len16(). Elsewhere in the project these DecodeText accessors are being wrapped in a (string) cast, so this assignment probably stops compiling until it gets the same cast.

For the mapping, I'll add a small internal static lookup. It builds an array of the name fields in the same order the kinds are declared and indexes it with (int)kind. A switch with 48 cases would be far longer and easier to get wrong. A dictionary built once would add an initialization-order question for no real gain. The array can safely be built inside the method because the fields are already filled by the time any caller runs.

The main risk is order. The array needs exactly 48 entries, one per kind, and its positions must line up with the enum's numeric values. The tail is Kind46 = 46 and Kind47 = 47, and I'm assuming the kinds run contiguously from 0. I still need to check that the enum has no gaps or reordered members, and that each field really corresponds to its kind's position, especially the oddly named entry05Table and entry47Table. A cast kind outside 0..47 will throw IndexOutOfRangeException. I'm fine with that, because such a value is a caller bug.

The only other change here is the (string) cast on the DecodeText68214Len16 call. The neighbouring STable accessors stay as they are. Tests should check a few kinds against their expected fields: the first kind, something in the middle such as the devicePossibleCommandIntervals position, and the last kind. A test should also assert that each defined RecordKind value returns a non-null name, which catches a missing entry but not a misalignment. Finally, a test can confirm that an out-of-range cast value throws.